On the dials page, the self-test table promises a check that "a sentence wraps whole", but nothing behind it tests the middle column's wrap. The other two checks in that table also need to point at the right test methods. I want a real check of the wrap, HomesteadDials.Wrap. At the widths the page can give, over every group's sentence, it should confirm that lines break only at spaces and never run past the room given. Words must stay in order, and a word may be cut only when it is longer than a line. No line may be empty or padded, and empty text must give no lines.

DialsTable in HomesteadSelfTest adds up three Check calls. The third is the wrap check, named "A SENTENCE WRAPS WHOLE". Its name says exactly what it covers: breaks only at spaces, no line longer than the room, every word kept in order, an over-long word cut across lines and never dropped, no empty or padded line, and nothing from nothing. But there is no method here that does that work, so the table probably doesn't build or the promise goes unchecked. While I'm in this table I am also pointing the first two checks at Dial_In_Page_And_Book and Dials_Lesson_Overhead instead of DialsEveryDial and DialsOnlyItsOwn. I still need to check that methods with those names exist elsewhere in the partial class and do what the check names say.

The text for the test comes from HomesteadDials.Groups, one Blurb per group, so every sentence the page really shows is covered. I also add one made-up sentence. It holds a word longer than several of the widths and runs of two and three spaces. The widths 8, 12, 20, 34 and 60 run from tight enough to force cuts up to wider than most sentences. For every line I check that it is not empty, that it is no longer than the width, that it equals its own Trim(), and that it contains no double space. Those four conditions together rule out padding and stray blank lines.

Checking word order is the subtle part. I won't restate the breaking rule as a second wrap routine, because that would just be a copy that fails alongside the original. Instead I split the lines on spaces into pieces and walk the source words, which I get by splitting the text on spaces and dropping empty entries. For each word I join pieces until the result is as long as the word. If a second piece is needed for a word no longer than the width, the wrap broke a word that fits, and I say so. When the walk ends, every piece must have been used and the rebuilt list must equal the words. That catches dropped words, reordered words, and stray pieces. It does not demand any particular greedy layout, so the wrap stays free to choose where it breaks.

For the edges, an empty string and a string of only spaces must each give a count of zero at width 20. Failures go through Say with the width, the text and the lines joined by " | " or the rebuilt words. Someone reading the output can then see the bad wrap without running it again. An exception thrown by the wrap is still caught by Check, so a bad width or a null is reported rather than crashing the run.

This test pins down only what the check's title states. It makes no claim about exact line counts, so the wrap can be improved later without breaking the test. If the sentences in Groups change, the test follows them on its own.